Looking up main templates by KND code always comes back empty. FindTemplatesByKnd reads an index that nothing in the class ever fills. Callers need it to return every loaded template with the requested KND after the dictionary has been post-processed.

FindTemplatesByKnd returns fTemplatesByKnd.GetValues(aKnd), and the existing comment already admits that nothing in the class populates fTemplatesByKnd. So every lookup yields an empty result regardless of what is in fItems. The post-processing method already walks all of fItems.Values, calling dictRec.PostProcess() and rebuilding fBranchesByKndAndVersion and fBranchesBySchema after clearing them. That loop is the natural place to build the KND index too. It keeps all derived indexes in one rebuild path rather than maintaining a separate one on insert and removal. It also ensures the index reflects the final state of each record, since I add after the record's own PostProcess.

I clear fTemplatesByKnd alongside the other two collections so repeated post-processing doesn't duplicate entries. Then I add each dictRec under dictRec.Knd, with no filter. The collection appears to be a multi-value map, so several templates sharing a KND should all come back. I'll probably also need to check how it treats a null or empty Knd. I update the comment on FindTemplatesByKnd to say that PostProcess fills the index.

A test should load several records, including two with the same KND. It should run post-processing twice and assert that the lookup returns exactly the matching records, with no duplicates. An unknown KND should still yield an empty list.